Error reporting in the scheduler form is out of step with the rest of the forms. Its catch handlers use a different helper for the message-plus-stack-trace report. They should go through the same shared error-reporting path as the other forms, so failures are surfaced consistently.

In frmScheduler, two Catch blocks build a report and pass it to AppHelper.ShowMessage. The report is "msg1" joined to ex.Message, two newlines and ex.StackTrace. One block is in the load routine, where the form stays open with whatever was filled. The other follows SetPendingEntry. Elsewhere, error helpers are being unified. Shown handlers in frmImportAddressBook and frmMain now call AppHelper.ReportError, where they used MsgError or pt. Logged-only paths move to AppendLog. I'll point both scheduler handlers at ReportError, because these are shown errors and not silent logs. AppendLog would be the wrong choice.

The message text and the swallow-and-continue behaviour stay exactly the same. Only the helper changes. I still need to check that ReportError accepts a single string the way ShowMessage did. I should also search for any remaining ShowMessage callers before deciding whether it can go away. A test should force an exception during load and confirm that the report goes through ReportError with the same text.